The simulated instrument connection cannot stand in for the real one when the app works with acquisitions made on the instrument. Listing, downloading or clearing the ".recent" folder gets no sensible answer, so the samples and library import screens cannot be exercised offline. A "reboot" command is not answered either. In the sync listing, an XML library file always shows version 0 and no name, because only JSON files are read. The simulator should hold one recent acquisition that can be listed, downloaded and deleted. It should answer reboot, and it should report the Version and Name of XML libraries, so import and sync flows can be tested without hardware.

Today `Answer` sends commands that start with "sync " to `Sync`. Everything else is looked up in the static response table: first as written, then with its last one or two words replaced by "*". A command on "/torratra/userspectra/.recent" has no entry there, so it probably falls through unanswered. "reboot" has no entry either, so I add one that answers with the same empty prompt as the other plain commands. `SyncEntry` reads a file as JSON to get its Version and Name. On a `JsonException` it leaves the entry at version 0, which is what every XML library ends up with.

The recent folder cannot be a set of table entries, because the table is fixed and the folder has to change state: after a delete, a listing must come back empty. I keep a small list, `_recent`, that starts with one file, "Acquisition1.json". `Answer` sends any command whose text contains the folder path to a new `Recent` method. That check comes after the sync check, so sync commands keep their own path, and before the wildcard lookup, which could otherwise match first.

`Recent` looks at the first word. For "ls" it answers with the file names joined by line breaks, then the prompt. After the list is cleared, that gives an empty listing rather than an error. For "download", the file name is whatever follows the folder path, with leading slashes trimmed. If that name is in the list, `Recent` takes the stored spectrum resource `Json`, sets it as `_download` for `SendAck` to deliver, and announces its byte length, the same way the other downloads do. "del" clears the list. Any other command, or a download of a file not in the list, returns false, so a wrong name fails as it would on the device. I still need to check whether `text` keeps a trailing "\r". If it does, the extracted name would not match, so `Answer` has to strip it before `Recent` sees the text.

For XML, inside the JSON catch I load the data as an XDocument. I take the root's Version and Name elements and keep the defaults when an element is missing, since a null cast from a missing element falls back through `??`. Data that is neither JSON nor XML raises `XmlException`, which I catch so the entry keeps version 0 as before. Falling back like this leaves JSON handling alone, and I don't have to guess the format from the file extension.

On the device side, the samples screen calls this folder "Imported_From_Instrument" and the library screen calls it "Import_from_Instrument". `UserLibraryPath` and `DeleteLibrary` need to map both names, as well as ".recent", to ".recent". Otherwise the simulator would see "enabled/Imported_From_Instrument" and never reach the folder.

The test should list "Imported_From_Instrument" and get exactly one file. It should download that file without error and get the resource's intensities. Then it should delete ".recent", list again without error and get nothing. That checks that "Imported_From_Instrument" and ".recent" lead to one folder and that a delete really empties it.